With endless scrolling on, the last loaded timeline card is not visible while more items remain on the server: the loading cell is drawn in its place instead of after it. Every loaded item should show, with the loading cell below them. Separately, coming back from writing a brand-new sweet, with no card chosen beforehand, should refresh the timeline instead of acting on a card the user never picked.

Today `_isLoadingPosition` treats `Items.Length - 1` as the loading position, and the item count returns just `Items.Length`. So whenever `Items.Length` is below `GetTotalNumberOfTimelineItems()`, the last real item's slot is taken over by the spinner. I will move the loading position to `Items.Length` and have the count add one extra row exactly when that position is a loading one. That way the spinner is its own row and no item is lost. Once everything is loaded, the count falls back to `Items.Length`. View-type and bind code that index into `Items` probably need a look, so they check for the loading position before reading `Items[position]`.

`CurrentSelectedIndex` defaults to 0, which quietly points at the first card even when nothing was tapped. I will default it to -1 to mean "no card, a new sweet", so a returning result reloads the list. The boost click has to set the index to the tapped position. `CurrentItem` still indexes `Items` directly, so its callers must not read it at -1; that needs checking. Tests should cover the last item staying visible while paging, and a reload after a new sweet.